Two event handlers in the widget's main form have names that no longer match the controls they serve. The push timer's tick handler is called timer1_Tick, and the exit menu item's handler is tooltip_ExitClicked. Rename both so readers can find the right control without tracing the wiring, and keep behaviour unchanged.

Right now the designer code hooks pushTimer.Tick to timer1_Tick. It also hooks the Click of 終了XToolStripMenuItem to tooltip_ExitClicked. The code-behind defines both methods. One shows the new notification and resets the interval to NotifyInterval. The other calls Application.Exit. The names are probably left over from an earlier timer1 and from some tooltip or tray context. They mislead, because nothing about a tooltip happens there. I'll use the designer's default naming convention, control name then underscore then event, so the form editor and the code agree. That gives pushTimer_Tick and 終了XToolStripMenuItem_Click.

This is a pure rename, so the method bodies stay as they are. The designer hookup and the method definitions have to change together, or the build breaks. I still need to search for other references to the old names, such as a tray icon menu that might reuse tooltip_ExitClicked. The rename needs no new test. A build plus a manual check should confirm the timer still fires and the exit item still closes the app.